The rope power-up test never uses the fog, so nothing checks that fogging a rival really closes in on the local racer. The test should fire the fog together with the other rope power-ups. It should confirm that a fog zone appears, shrinks in, and ends up centred on the local racer. Then a regression in the fog effect would be caught.

The rope test in RopeTests has thunder fire the mine, the rocket and the freeze. It then checks that thunder outruns the bot, that the mine hits the racer behind, and that the local racer (Me) ends up frozen. The fog is never used. The host's rope builder currently only hands RopeFogPowerUp a bare RopeFog item with no zone to spawn. So a test could not see anything happen. I am giving RopeFog a FogPrefab: a world object carrying a RopeFogZone and a sprite. That makes the fog's effect observable in the scene.

In the test I add a RopeFog use between the rocket and the freeze, matching the order the comment describes. After the mine assertion I find the RopeFogZone and run until its localScale.x drops below 2. That pins down that it contracts, rather than just that it exists. I then assert that the zone lies within 0.5 of Me's position, so it closes in on the local racer and not on thunder. The freeze check stays last. I update the comment to mention the fog.